The multiplayer fighting screen sets up sky cycling and map tinting for each round: it captures every map renderer, a palette reference, and starting and next sky indices. The round is only meant to keep the day sky, with the same sky and map-light look as the fishing screen. The setup should match that, without carrying cycling state the round doesn't use.

Right now the map setup in FightingMultiUI collects every MeshRenderer under the instantiated map into m_pMapMaterial. It points m_pMapColor at FightingUI.SKY_MAP_COLOR and seeds m_nSkyNum to 0 and m_nNextSkyNum to 1, as if the sky will cycle. Then it loads the sky and map light through FightingUI.LoadSky and LoadMapLight. A round here should stay on the day sky, so the renderer capture, palette reference and sky indices aren't needed. I'll drop them and keep only the LoadSky and LoadMapLight calls, with a comment saying the round keeps the day sky.

With nothing outside FightingUI reading SKY_MAP_COLOR, I can make it private, which keeps the palette internal to the single-player screen. Before I do, I need to check whether any other member of FightingMultiUI still reads m_pMapMaterial, m_pMapColor or the sky indices, for example in an update loop. If something does, it will hit null or stale values and has to go in the same change. A test should confirm the multiplayer round opens with the day sky and the map light, and that nothing advances the sky during the fight.